Several identifiers across the game code are misspelled or poorly named: Core.SpawnClosetOpen, Data.WrtieOverall, MasterCore.AddFloaterstoHits, plus odd locals like CoreStuct and hit2. This makes the code harder to search and read. Rename them to correct, conventional spellings without changing behaviour, and keep the tests compiling.

The test file calls Core.SpawnClosetOpen twice. The first call checks that a green shot fills the nearer open slot on the right. The second checks that a bot shot (isEnemy true) returns null and leaves a slot that is still dissolving empty. Every caller has to move together with the name fix. These are Core.Hit, CoreProjectile's enemy branch and these tests. In the same pass I fix Data.WrtieOverall and its caller in the Google leaderboard handler, and MasterCore.AddFloaterstoHits and its call site.

I rename instead of adding an alias. An obsolete alias would keep the typo around, and these public methods are probably called only from inside the project. That still needs a search for any reflection or string-based references. The local renames are purely cosmetic. Declaring hit with no initializer is fine because out assigns it. The tests need only the new name. Their assertions on which slot gets filled, the visibility, the colour and the null for a dissolving slot stay exactly as they are, so they pin down that behaviour did not change.